The integration test that walks through task configuration for each plug-in type does not cover the Excel Import template plug-in. Nothing checks that an uploaded spreadsheet becomes the task's own template attachment, that the form and the cell mappings are accepted, or that saving keeps all of it. The Counter task's rule options are also never queried. Both paths go through the task configuration endpoints and can break without any test failing. The test should configure an Excel Import task from start to finish, confirm the stored template attachment, and confirm what the Counter lists as rule options.

The process test adds one task of each type and then configures some of them through the settings helper, which drives the config actions. A launch-type task is checked for its general values and its TaskCompletesWhen permission setting, and after that the added tasks other than the review task are deleted with deletemultiple. The Excel Import task is only created and deleted. Its template flow is different from the others: it needs a real uploaded file. So I have to get a key from files/key, put a file under that key in the temp storage path that BaseService reports, and post files/upload with the key, a filepath of orders.xlsx, and an empty temppath.

The web file tests already have a Raw helper that makes an unsigned HTTP call with explicit query pairs. That fits the upload, where I pass oauth_token myself. It is private, so I make it internal and reuse it rather than write a second raw client. I write the file content as plain text. It is probably not read as a real workbook at this point, but that still needs a look. Then I run the settings actions in order: LoadConfigData, PostTaskSettings with a fresh form's SID and the AttachmentSID, the key as an expression followed by UpdateAttachmentSID(iapi.attachment), PostExcelMappings with one Sheet1$|A2|A2 row mapped to Customer, and SaveSettings.

The test should pin down two things. First, the task attribute whose KeyID is "Template Attachment" holds exactly the uploaded key, which proves the attachment was kept as the task's own. Second, the Counter's ruleoptions call returns exactly one option, [["Count","Count","numeric"]], compared as compact JSON. All of this has to happen before the deletemultiple call so that the task count stays the same.